The option-order form calls the shared Eingabe routine from its trade, action, type, trading-day and price handlers, but every call leaves out the trailing arguments and relies on whatever defaults the routine declares. We want every call site to spell out all five arguments, in line with other places in the project that now pass every argument instead of trusting defaults. Nothing the user sees should change: clicking a combo, choosing a trading day or pressing Enter on a price must record exactly the same values as today.

Right now each handler works out which of the sixteen rows fired by comparing sender.name against a literal such as "COTrade5" or "COKurs12", then calls Eingabe with "O", the row number and a field name. The trade, action and type handlers pass only those three arguments. The trading-day handler adds Str(ie) as a fourth, and the price handler adds the combo's Text on Enter. The remaining positions are filled in from Eingabe's declared defaults, so what actually reaches the routine is hidden at the call site.

I want every call to be explicit. Elsewhere the same clean-up is going on: DItS calls now pass 7 instead of leaning on a default, a FileStream is opened with FileMode.Open rather than the bare number 3, and MauswA returns an array literal. For this form, that means passing Eingabe all five arguments. The trade, action and type calls get two empty strings after the field name. The trading-day and price calls keep their fourth argument and get an empty string as the fifth.

The main risk is getting the filler values wrong. Before I write "" everywhere, I have to check what Eingabe currently uses as the defaults for its fourth and fifth parameters. If either default is anything other than an empty string, for example Nothing or some marker value the routine tests for, the explicit "" would quietly change behaviour. Eingabe might also tell a missing value apart from an empty one, so I need to read how it treats those two parameters. Whether the Optional markers on Eingabe should then be removed, so the compiler enforces this, is a separate decision. If they are removed, every other caller in the project has to be updated at the same time, and I still need to find those callers.

I am not collapsing the sixteen If lines per handler into a loop or into parsing the row number from the control name. That would be a bigger rewrite with its own risks, and it would mix a behaviour-neutral argument change with a change in structure. Keeping the existing shape means each call differs only by its added arguments, which is easy to check by reading. The case-sensitive name comparison and the early exit when Sht is "i" stay as they are.

Some details must survive unchanged. Str still adds a leading space to non-negative numbers, so trading-day index 3 still reaches Eingabe as " 3" and not "3". The SelectedIndex <> -1 guards stay, so clearing a selection still records nothing. The price handler still acts only on Keys.Enter and still sets SuppressKeyPress afterwards. The GrSmARef flag updates after each block are untouched: trade, action and type still OR in 0x21, and trading day and price still set 0x20 and 0x02.

A test should pin down, for one row of each handler, the exact five values Eingabe receives. For example, COTrade7 should give "O", 7, "Trade" and two empty strings. Choosing index 3 on COHdt2 should give "O", 2, "Handelstag", " 3" and "". Pressing Enter on COKurs16 should pass that combo's text and then "". The test should also check that GrSmARef ends up with the same bits as before, so that equivalence holds, as long as Eingabe's old defaults turn out to be empty strings.